The document type key `trORTDocument` currently resolves to the operation time recording document, not the time recording adjustment. Code that asks for a document by that key gets the wrong document, so features meant for the adjustment screen, such as the employee-times right-click on resource lines, probably pick up the wrong type. The key should resolve to the adjustment document.

The `UDOObject` attribute on `OperationTimeRecording` lists `ObjectTypes.trORTDocument` among its aliases, and the adjustment's attribute does not. The adjustment already carries several recording-style aliases (`OperTRecAdj`, `DORBEFEN_OTRTA`, `DORBEFEN_OTRAdjust`), so this key sits on the wrong class. I'll move `trORTDocument` onto `OperationTimeRecordingAdjustment`'s attribute and drop it from the recording's. An alias probably has to map to exactly one bean, so keeping it on both is not an option. Anything that reached the recording through `trORTDocument` would lose that route, so I'll give the recording `ObjectTypes.otOperationTimeRecording` as its new alias. Callers that used the old key for the recording still need a look.

I'm also making `OperationTimeRecording` partial, as the adjustment already is, so its new line-pick and context-menu behaviour can live in a separate file. A test should check that the recording screen's line pick and right-click menu work, including the employee-times entry on the adjustment screen. It should also confirm that `trORTDocument` now resolves to the adjustment bean.